Across the TDR-style config record classes, two methods use a needless pattern. In `construct()` and in the buffer overload that hands off to `getSizeInfo`, the code declares a local `ErrorType iRet`, assigns it once, and returns it immediately, often with stray blank lines in between. This is noise repeated in every record class, including `ResPvpMapInfo`, `ResPvpAIInfo` and `ResOneVsNRankConf` in this file. I want those methods to return their value directly so they read cleanly and stay consistent across the codebase. Behaviour, signatures and return values must not change.

Today every record class's `construct()` declares a local `tsf4g_tdr_csharp.TdrError.ErrorType` (named `iRet` or `ret`), initialises it to `TDR_NO_ERROR`, and returns it with nothing happening in between. The buffer-taking size-info overload does something similar. It builds a `TdrReadBuf` from `ref buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. In this file the pattern appears in `ResPvpMapInfo`, `ResPvpAIInfo` and `ResOneVsNRankConf`, two methods per class.

The local variable only looks like a hook for later error accumulation, and nothing uses it that way. Inlining it removes the indirection and the blank lines. In `construct()` I return `TDR_NO_ERROR` directly. In the overload I return the `getSizeInfo` call directly. I keep the `srcBuf` local because it is passed into `getSizeInfo` and naming it keeps the call readable. I could go further and turn `construct()` into an expression-bodied member, but that would make these methods look different from the other members of the same classes. It would also change more lines than needed. A plain `return` is the smallest consistent edit.

The edge cases are modest. `getSizeInfo` takes `sizeInfo` by `ref`, so its side effects have to happen exactly as before. Returning the call expression evaluates it once, just as the assignment did. The early-return guard above the `srcBuf` line that precedes the overload's tail stays as it is, so invalid-buffer handling does not change. The ordering is also unchanged: `srcBuf` is still constructed before `getSizeInfo` runs. I should make sure no other code in these methods reads `iRet` after the return point. Since the return follows immediately, nothing can.

The same pattern exists in many sibling record classes in other files. Some of them name the local `ret` instead of `iRet`, some have extra blank lines, and some use different brace or spacing styles. I'll apply the same edit to each and keep each file's existing indentation and spacing, for example `getSizeInfo (srcBuf, ...)` with its space where a file already uses that style. This is a pure cleanup, so it is worth grepping for any remaining `iRet = getSizeInfo` or `construct()` bodies that still carry the dead local, so nothing is left inconsistent.

For testing, behaviour must be identical. `construct()` should return `TDR_NO_ERROR` for every record type. For the buffer overload, a round-trip check is worth adding: pack a record and call the size-info overload on the packed bytes. It should return the same error code and write the same `sizeInfo` value as before. The invalid-argument path should still return `TDR_ERR_INVALID_BUFFER_PARAMETER` where the guard exists. Existing pack/unpack tests, if present, should pass unchanged.